When I edit a look in the rune panel's editor, I can't see my changes worn until I save the file. I'd like the look I'm editing to show live as I change it, standing in for its saved version. The editor also needs to tell whether a look has a saved file and whether it is a built-in.

Today AllLooks builds its list from the file looks first, then the built-in ones. It uses a HashSet of ids so each id appears once, and a file of the same id hides the built-in. Nothing represents an unsaved, in-progress look, so the editor's changes reach the wearer only after saving. I'll add a static Live look. It goes at the head of the list so that, through the same id-dedup set, it hides both its file and its built-in counterpart. The dedup mechanism already in AllLooks does the job, so I don't need to splice the look into the lists separately. Because the setter bumps Version, whatever caches on Version should refresh whenever Live is set or cleared, though I still need to check that those consumers actually key on it.

The editor also needs two small queries. HasFile checks for Dir/id.txt and returns false for a null or empty id. IsBuiltin checks membership in BuiltinLooks. The editor can use them to decide between saving, deleting and restoring. I'll keep Live null when nothing is open, so AllLooks is unchanged then. Tests should pin down three things: with Live set, its id appears exactly once and it wins over both the file and built-in versions; clearing Live brings the saved look back; and each assignment increments Version.